The cabinet source files in the com.telbeno.cabinet namespace carry a long tail of using directives that nothing in them references anymore. The stale imports hide each file's real dependencies and make refactoring and review harder. The imports should list only what each file actually uses, with no change in behaviour.

This file imports namespaces such as com.telbeno.common.lang, cabinet.gui.foxenglass, cabinet.scriptable, cabinet.utils, common.api, common.evaluation, common.task, common.utils.dictionary and HybridWebSocket. It also declares a CommonHelpers alias pointing at com.telbeno.common.model.CommonHelpers. As far as I can tell, nothing in the file references any of them. A sibling file in the same namespace has the same problem, so I'm cleaning both in one pass.

I'll remove only directives whose namespaces go unresolved in the file. I won't touch model, utils, network, thread or hardware, which are clearly in use. The alias needs care. With com.telbeno.common.model still imported directly, CommonHelpers should still resolve through the model namespace. If another imported namespace also exposes a CommonHelpers, the bare name would become ambiguous and the alias would have been what disambiguated it, so I need to check for that. Extension methods are the other risk, since nothing at their call sites names the namespace they come from. Deleting the HybridWebSocket import may also leave that package unreferenced here. The test is simple: the project compiles without warnings or errors, and runtime behaviour stays unchanged.